On the main page, the time-of-day marker never updates when the in-game clock reads hour 0 (midnight through 00:59). It keeps showing whatever slot it had before. Midnight should show the same late-night slot as 22:00–24:00, so the marker always matches the current time.

RefreshUI reads GameActivities.Instance.nowTime.Hour and calls TimePoint.ChangePoint for one of three slots. Hours 1–12 select slot 0, 13–21 select slot 1, and 22–24 select slot 2. DateTime.Hour runs from 0 to 23, so 24 never occurs and hour 0 falls outside every range. No ChangePoint call happens for it, and the marker keeps its stale state. The comment above the code even states this behaviour.

The simplest fix is to add Hours == 0 to the slot-2 condition. Midnight then belongs to the late-night group, next to 22 and 23. I could shift the ranges or use a modulo, but that would change the established boundaries for other hours. Extending one condition leaves them alone. The <= 24 bound is harmless, so I leave it. I also update the comment so it no longer says hour 0 keeps the previous state. A test should check that hours 0, 22 and 23 give slot 2, and that 1, 12, 13 and 21 keep their current slots.